In console mode, each party card should show its full default set of blocks: the roll history, the attributes, and the adjustments. Today only the history block is confirmed to appear, and the attributes and adjustments blocks seem to be missing from the default card. Those two blocks also need to work together. Damage entered and applied in a card's adjustments block should show up as that card's current HP in its attributes block. Without them, a GM running the party console cannot see or change hit points from the card.

Today the form test only checks for `PartyConsoleHistoryBlock`. Its recursive `Blocks` helper is typed to that class and filters with `OfType` at every level, so it cannot say anything about other block types. After switching to console mode, it checks that there are as many history blocks as characters, each with data and a visible `lstBox`. Then it goes back to compact mode and compares sizes. Nothing checks whether the default card's attribute and adjustment blocks are built at all.

The likely cause is in `ConsoleBlockType`. The default card's `Attributes` and `Adjustments` entries are 1 and 3. The blocks the card builder (`PartyConsoleCharacterBlock`) knows how to show are probably keyed by `CharSheetAttributes` (4) and `CharSheetAdjustments` (5), so the default layout asks for types that produce nothing. I could add separate builder cases for 1 and 3. Instead I'll make `Attributes` and `Adjustments` aliases of 4 and 5, so both names lead to one code path and can't drift apart again.

Aliasing has side effects. `[Enum].GetValues` returns duplicate entries for aliased values, so the type combo in `usrBuildPartyBlock` would list the same value twice. It needs a `Distinct` after casting to `ConsoleBlockType`. Any stored party layouts that saved the old numbers 1 or 3 probably still need a look, since those numbers would no longer mean attributes and adjustments.

The test should walk every descendant control: each control, then its children. From that walk it can pull out history blocks as before, and it can also count attribute and adjustment blocks. That count must be exactly twice the number of cards. The test should also check that the two blocks are wired together:
- Type 3 into the first adjustments block's `txtApplyDamage` and click `btnApply`.
- Find the attributes block with the same `ConsoleBlockData`.
- Expect its `lblHP` to read the base Hit Points score, " / ", then that base minus 3.

Afterwards the test calls `ResetAdjustments` and `SaveDataIntoCharacter`, so the later size checks and other tests see the card unchanged.